In the My Workshop screen, the workshop filter is built when the view model is constructed. At that point the activity's inventory actions have not been set up yet, because the controllers are built later. The filter should instead pick up the activity's inventory actions so that filtering works as intended.

Right now the view model's constructor builds MyWorkshopFilterViewModel from the activity right after it creates GraphicsViewModel. The activity only gets its inventory actions after the controllers are built, and that probably happens after this view model exists. So the filter is made too early and captures the activity before it is fully set up. I could move the creation to whatever code sets those actions, but that ties this view model to outside ordering. Creating the filter on first access from _activity, with a ??= on a _myWorkshopFilterViewModel backing field, is simpler. The property stays read-only to callers, and the inline comment records why construction is deferred.

One edge case remains. If a binding reads the property before the actions are set, the early problem comes back. I still need to check when bindings first touch it. Lazy creation without locking is fine only if access happens on the UI thread, which is probably the case. A test should confirm that the filter reflects inventory actions set on the activity after the view model is constructed, and that repeated reads return the same instance.